The nested class-reference types on the Delphi runtime classes have meaningless single-letter names, singleton fields such as `au` and `ap`, and a factory method called `__n44d8890f883820620ec58307`. Callers and readers cannot tell what any of them is for. They need descriptive names so the class-reference API becomes usable and maintainable.

Right now each class like MessageMethodAttribute carries a nested ClassReference subclass named `k`. That subclass sets FInstanceTypeHandle to the outer type in its constructor. It exposes a static singleton (`au` here) and a virtual factory with an unclear hex-style name that just calls the outer constructor with the same arguments. Nothing about the names tells you this. The same pattern repeats across TClassHelperBase, TMethodAttribute, TUnitNameAttribute, TAliasTypeAttribute, RuntimeRequiredAttribute, TInternalObject and frmMain. I'll rename them consistently: the nested type becomes `<Outer>Class`, the singleton becomes `Instance`, and the factory becomes `Create`. Uniform names keep the convention predictable across all of them.

The renames are purely nominal, so behaviour stays identical, but every reference has to follow. That includes the TInternalObject helper statics whose `Self` parameter is typed as the nested class, the static constructors, and probably any reflection or lookup that finds the factory or singleton by string name. That last part still needs a look. A test should confirm that `Instance` exists, that `Create` returns a new instance of the outer type, and that the project still builds.